The guide step that follows the battle lessons is not playable yet. A player at guide stage 15 should be walked from home through the door, the map and the maze launcher. They get free bread and are told to tap the clover to take an item along. The lesson then opens the 道具 item list, takes one item, picks the first girl and launches a free tutorial maze. In that maze they open a box for two bread and then leave. The launcher has no item picking at all today. Without this step the guide chain stops before it finishes.

Today the lesson factory maps 13 and 14 to the battle lessons and 33 and 34 to later ones, but it has nothing for 15. A save sitting at guide stage 15 therefore gets no current lesson. The maze launcher window already offers 魔女 to open girls, a + button for bread and a close button. It has no way to show bag items or to carry any into the maze, so a lesson that points at the clover has nothing to point at.

I'll route 15 to a GetEmpty lesson, constructed with false where the battle lessons pass true. The launcher gets a 道具 button at (385,160), wired to an OpenItems that lists the bag in a row. I'll put each item in a small ItemForBattle object that draws its own icon and count and handles taps. A bag entry adds a one-count slot, and a selected slot removes itself. That is simpler than giving the window separate click paths for bag entries and slots. Opening items and opening girls each destroy the other's container so the two panels never overlap. Selected slots are kept in mSelectItems and drawn under 道具.

The test should drive the whole chain from the door with guide "0,15,...". It should check several things along the way. The bread label reads 9/3 after the free top-up, and the clover hint shows. Exactly one item ends up in mSelectItems, with an "x1" label at (415,25). The first girl's name sits under the team and her tile is gone from the list. Bread stays at 3 on launch because the tutorial maze is free. Two taps reach the box at (160,0) and raise bread to 5. Leaving the maze closes both windows, clears the lesson and advances mguide to "0,16,...". The reward popup needs a plain tap before the lit tap, and that step probably deserves a look.